Placing a party monster on the board costs no AP, so the player can keep placing units without limit. The spawn effect sometimes finds no mesh to attach to. The loss check can also run its packed-unit test after an earlier loss condition has already fired. Placement should cost the monster's AP, and the effect and loss handling should behave reliably.

When a monster is put onto a cell, StageInfo adds it to Players, calls PutIntoStage and then UI003_Battle.Inst.ResetAPPoint. APPoint_Cur is never lowered, so the refresh always shows the same value. I will subtract monster.MData.Cost right after PutIntoStage and before the UI refresh. Any check earlier in that path that AP covers the cost still needs a look, so AP cannot go below zero. In the one-frame-delayed effect coroutine, GetComponentInChildren<SkinnedMeshRenderer>() skips inactive children. That probably explains the missing mesh when the unit's model is inactive at that moment. Passing includeInactive true on unit.gameObject fixes this, and the existing fx null check is unchanged.

In the loss check, the packed-unit test is a separate if, so it still runs when the condition before it has already triggered. That probably handles the loss twice. Chaining it with else if makes the two checks exclusive. Tests should pin down three things. Placing a unit lowers AP by exactly its Cost, once. The effect still finds a renderer on an inactive model. A loss caught by the first check does not also run the pack check.